The viewport coordinate systems are wrong whenever the viewport scale is not 1. At scale 0.5, the paper-to-model and model-to-paper systems come out with axes scaled twice, so a paper point pushed through the system does not land where the viewport actually shows it. The origin happens to be right, which hides the error. Offsetting a viewport's closed clip outline also needs to stay closed and move its closing side too. Both results should agree with what the drawing shows, and the viewport test should check them directly instead of only checking the origin.

The matrix-to-CoordinateSystem conversion reads `matrix.CoordinateSystem3d` and takes `matrix.GetScale()`. It divides the origin by that scale, builds the system from the origin and the three axes, and then calls `.Scale(scale)` on the whole system. The comment explains the intent: the origin is shrunk and then grown back, so only the axes pick up the scale. The flaw is that `cs.Xaxis`, `Yaxis` and `Zaxis` are the matrix columns, and those already carry the scale. Scaling the system again squares it. At viewport scale 0.5 the axes end up 0.25 long instead of 0.5, and the model-side system ends up 4 long instead of 2. The current test only checks the `toPaper` origin, (1320, -350, 0), and the divide-then-scale round trip keeps that origin right, so the test passes anyway.

The fix is to build the system from the translation and the columns as they are. I drop both the division and the final `Scale`. I prefer this over keeping the round trip and normalising the axes first. `GetScale` returns a single number, so that route would still be unclear for non-uniform matrices, while the columns themselves are exact. Dropping the `Scale` call also means no intermediate system to dispose. I still need to check other callers of this conversion that may have compensated for the doubled scale. Those callers would probably now be off by a factor.

For the test, I want the full `toPaper` and `toModel` strings, axes included. The viewport has twist 90 and scale 0.5, so `toPaper` should have XAxis (0, 0.5, 0) and YAxis (-0.5, 0, 0). `toModel` should have origin (700, 2640, 0), XAxis (0, -2, 0) and YAxis (2, 0, 0). I also want a round trip in the graph. The paper point sent through `toModel` should equal `detailInModel`, (940, 1980, 0), and sending it back should give (330, 120, 0) on paper. That ties the coordinate systems to the existing point-transform result instead of to numbers I derived by hand.

The clip outline is the other half. Offsetting the pentagon by 2 outwards has to keep it a closed polyline of 5 vertices and offset the closing side as well, not leave that side at its old place. I run the graph with the script input `LIST Polyline` so the output includes the created entity's properties. Then I can assert `Closed = True`, the vertex count, the length 641.587878, and the exact vertices, from (238,48,0) to (238,170.828427124746,0). The vertices show the chamfered top offset properly.

Edge cases: a scale of 1 behaved the same before and after, which is probably why this went unnoticed. The existing assertions on `cornerInModel` and the null result outside the pentagon should keep passing. I leave them as they are to confirm that the point-based lookup is unaffected.